When photos are re-encoded on export, the exported image is always resized to the configured export size. The "no resize" setting (an export size of -1) should convert the photo at its original dimensions. The export should also save through the same raster-saving path that map export now uses, and the export-folder picker should keep working with the current dialog API.

In the re-encode branch, the export loads the photo with HelperPhotos.LoadImage and turns it into an ImageSharp with GetImageSharp. It then calls GetResized with PhotoSettings.ExportSize every time, changes the extension to L.blk15, and writes the file with GetBitmap().Save. Nothing checks the size first, so a -1 meaning "keep original" goes straight into the resize. That is probably an error or a nonsense size rather than an unchanged copy. I'll convert the loaded image to a kG.RasterImage through kG.tc.Ue1 and call the resize, mS, only when ExportSize is greater than 0. That means 0 is also treated as "no resize". I'll note in a comment that -1 converts without resizing. Saving goes through kG.tdm.Save on image.Pixels, which matches the map export, so both places share one raster-to-file path instead of going through a bitmap. The odd names Ue1 and mS are unclear, but they are what kG.tc and the raster type offer.

The folder button also needs to move from Xplorer.Dialogs.SelectFolderDialogEx.SelectFolder to SelectFolderDialogEx.Show, with the same arguments. The import dialog changes the same way. The copy-without-re-encode branch and the extension rename stay as they are. A test should check that ExportSize -1 gives an output with the source's pixel dimensions, that a positive size resizes, and that the file is written with the changed extension.